Deleting an invoice item's goods destination in the Ralritor invoice screen checks the wrong Frota permissions. For destination "X" (storeroom) it requires the exclusion right on the vehicle mirror consultation screen. For destination "D" (pesticide/fertilizer) it requires a pesticides movement permission. Both checks should use the Frota screens where these parts and pesticide/fertilizer entries are actually recorded, so that access control matches what the user is deleting.

Today the click handler branches on itemAtual.tipo_destino_mercadoria. Before it opens the separate Frota database context, it calls GerenciadorPermissoes.UsuarioAtualPossui with TipoPermissao.Exclusao. For "X" the permission is Frota_Movimento_ConsultaEspelhoVeiculo_Cadastro, which belongs to a vehicle mirror lookup and has nothing to do with storeroom part entries. For "D" it is FrotaDefensivosFertilizantes_Movimentacao_EntradaSaidaDefensivosFertilizantes_Cadastro. So users may be blocked or allowed based on unrelated rights. I'll point these at the screens that own the data: Frota_Movimento_Entrada_Peca_ReposicaoTL for parts and Frota_Movimento_Entrada_Defensivo_FertilizanteTL for pesticides/fertilizers. That keeps the same exclusion type and the same early return when the right is missing.

These names are probably shared permission enums now in Titanium, since nearby files move parameters to Titanium.Parametros. Adding a Titanium using is likely needed for the permission types to resolve. I still need to check that Frota.Permissoes exposes both members. I also need to check that no ambiguity appears with Ralritor.Permissoes, since other code qualifies that one explicitly. A test should confirm the right permission is requested for each destination value. It should also confirm that lacking it aborts before the Frota context is opened.